When the Dragon game reconnects or receives a wait countdown from the server, the place-bet timer should be told that the value comes from the server, so it is handled that way. Cancelling a failed reconnect should also return to the main menu in the intended non-default way.

In Dragon_socket_controller, two paths pass a positive countdown to Dragon_gamemanager.instance.update_place_bet_timmer. One reads the first element of item.data. The other reads time_to_wait from receivedMessage. Both call it with the number only. The timer method probably now takes a second argument marking the value as authoritative, or as coming from a resync. Without it, these server-driven countdowns are treated like a local start. I pass true at both call sites and leave the zero-or-less else branches alone.

The reconnect-failed message's Cancel handler calls InGameUiManager.instance.GoToMainMenu() with no argument. Spin_SocketController is switching the same handler to GoToMainMenu(false), so I do the same here to keep the leave-after-failed-reconnect behaviour consistent. I still need to check what the false flag means in InGameUiManager and what update_place_bet_timmer does with true. A test should check that a late join or reconnect shows the server's remaining time. It should also check that Cancel lands on the main menu with that flag.